A wheels.cnf file marked VERSION:2 can have a wheel row that stops after the direction flag, with no calibration type in the sixth field. Loading such a row should not fail or drop the wheel. It should keep the wheel, honour the direction flag, and leave the calibration type at its default.

When the loader parses a wheel row, it guards the fifth field with a length check before reading the single-direction flag. For the calibration type it only checks that the version is at least 2 and then indexes parts[5] directly. A version 2 row with five fields therefore reads past the end of the split array, which probably throws IndexOutOfRangeException. The whole file then fails to load instead of giving a wheel with the default type. The fix is to add a parts.Length > 5 check to the same condition as the version check and Enum.TryParse. That keeps the existing flow: when the field is missing, the code skips it just as it already skips an unparsable value. I'll also update the comment so it mentions a missing type.

A test should write a VERSION:2 file with a five-field row ending in True. It should then assert that there is no error, that exactly one wheel loads with OneDirectionalWheel set, and that CalibrationType equals WheelTriggerResolutionModes.Normal, which I take to be the default.